The article type Add page in the manage area lets anyone who reaches it save a new article type. The page does not check whether the operator has the "add" right for article types. The save should be refused for an operator who lacks that right, with a message and a return to the list page, the same as the other management pages.

Today the Add page derives from System.Web.UI.Page, and btnSave_Click goes straight into validating txtTypeName and saving. Nothing ties the action to the operator's permissions. Sibling pages such as the ArticleType Modify, AreaCN, Deliver and CommentForm pages are getting the same treatment. They switch to ManagePage and call CheckPower with a module name and an action name. I'll follow that pattern rather than check rights in Page_Load, because the right being checked is the right to add, and it belongs at the point of the save.

CheckPower probably reports a denial by throwing. So I wrap the call in a try/catch, and on an exception I call MessageBox.ShowAndRedirect with the exception's message to "list.aspx", then return before any validation or insert happens. The names "文章类型" and "添加" must match the permission records exactly, and that still needs a check. A test should confirm that a user without the right gets redirected and no row is inserted, and that a permitted user saves normally.